The UI panels that switch screens through the main scene pass bare numbers as panel IDs, such as 1 for the main panel and 6 for gacha. These are hard to read and easy to get wrong. Every call site should refer to panels by readable names so that navigation stays correct and maintainable.

In GachaPanelV2, the starting value of iPrePanelID is hardcoded as 1. When the gacha reward panel is created, its UpdatePanel call receives 6. Other panels do the same with ShowPanel and UpdatePanel: 1 for main, 2 for pet, 3 for pet gallery, 4 for shop, 5 for achievements, 6 for gacha, 7 through 11 for the second-menu screens, and 0 checked in MainPanel. Nothing ties these numbers to a panel. A typo would send the player to the wrong screen, and any renumbering would silently break every caller.

MainSceneUIV2 already exposes named IDs such as UI_MAINPANEL and UI_GACHAPANEL, so I replace each literal with the matching constant rather than adding an enum. An enum would force changes to the ShowPanel and UpdatePanel signatures. The constants have to keep the same values so behaviour does not change. I'll keep the existing spellings UI_AHIEVEPANEL and UI_PETGALLERYPANLE as they are. The second argument to ShowPanel is still a plain number and stays untouched. A quick check should confirm that gacha still returns to the main panel and that reward panels go back to their origin.